Source comments in the tests and elsewhere cite files by numbered names such as menu.5.cs, menu.3, semaforo.2, _.5.cs and _.12.cs. The partial-class files now carry descriptive names, so these references point nowhere. They should name the current files, so that a reader can follow them to the code they describe.

In TrackTests, the comment beside the call to 퀞.쿝().퀄() says the menu's first frame makes that call and cites menu.5.cs:24. The menu pieces now have descriptive names, and the piece that holds the update and race launch is menu.UpdateAndRaceLaunch.cs. The numbered name no longer points to anything a reader can open. RaceTests, the Scenes builder and a session-call comment already replace the same stale names: menu.3 and menu.5, semaforo.2 and .3, _.5.cs, _.12.cs, and _/ui_parent_cs.cs. The fix is to use the same new names here. menu.Setup, semaforo.TrackSetup, semaforo.GatePlacement, 퀡.PhysicsStep.cs, 퀞.Startup.cs and ui_parent_cs.cs are already taken. I will change only the file name in this comment and keep its :24 line reference unchanged. I should still check that line 24 of the renamed file holds the call.

This is a comment-only edit, so the test's behaviour is the same. The frame count and the asserts on semaforo's dwy and on bhb stay as they are. I'll grep for any leftover numbered references, so no test needs to pin anything down.